The GUI tests cannot drive the program's screens the way a user does. Screens open from Welcome's menus with ShowDialog, but the helper that answers pop-ups closes every modal form, the screen under test included. It cannot pick Yes or No on a prompt, give a file dialog a path, or report what it dismissed. I want a test to open a screen through its menu item, work on it while it is up, choose answers for prompts and file dialogs, and see which dialogs appeared. Handler exceptions should fail the test. Tests need this to cover save/open and confirmation flows.

Today DialogCloser starts a 300 ms timer. On each tick it closes every form in Application.OpenForms whose Modal flag is set. That works for CommsTests, which shows its screen non-modally with Show() and only needs warnings dismissed. But Welcome opens its screens through menu items that call ShowDialog, so the screen is modal and the closer would shut it at once. There is also no choice of answer: a Yes/No prompt just gets Close, and a file dialog is always cancelled. And once a dialog is closed, nothing records what it said.

My plan is to keep the timer-based closer but make it selective and answerable. A shared list of kept types lets the screen under test stay open. A Visible check stops the closer from touching a form that is not yet on screen. Instead of closing, a new Answer routine handles each dialog. It first records a "type|caption|message" line in a public Closed list. It reads the message through reflection from a private msgbox_text field, where the form has one, and leaves it empty otherwise. If Reply is set and the form has a button whose DialogResult or text (ampersands stripped) matches it, that button is clicked. If the form has a Save or Open button and FileAnswer is set, the path goes into the editable name combo box and that button is clicked, and FileAnswer is cleared so it only answers once. Anything else is closed as before. Reply is not cleared per dialog, so it answers every matching prompt during one call. That fits confirmation chains, and tests should know it.

The core piece is a generic OnScreen(Of T). It calls Start(), clears Closed, adds T to the kept types, starts the closer, and runs the open action, typically a menu item's PerformClick. That call blocks inside ShowDialog, so the test cannot act afterwards. Instead, a second 200 ms timer fires inside the screen's own modal loop. It waits for a visible T, stops itself, pumps once, and runs act on the screen. In a Finally it closes the screen, which lets ShowDialog return. I prefer this to showing the screen directly, as CommsTests does, because it exercises the real opening path, including whatever the Load handler prompts. Reply and FileAnswer can be set before the call precisely so those Load prompts get answered.

Failures need care. An exception thrown in act is caught inside the timer. Handler exceptions from the screen probably reach Application.ThreadException, so I attach a handler that keeps the first one. That depends on the thread-exception mode, which still needs a look. After the open action returns, cleanup stops both timers, removes T from the kept types, detaches the handler, and resets Reply and FileAnswer. The cleanup sits in a Finally so one test cannot leak answers into the next. Then a captured failure is rethrown, wrapped with T's name, and I assert that the screen was shown at all. Otherwise a menu item that never opened anything would pass silently.

Pump, the message-loop wait with a timeout, is private in CommsTests. OnScreen users will want it too, so it moves here as a public shared function with the same body. CommsTests then calls StartTests.Pump and drops its own copy. Its use of DialogCloser is unaffected: with no kept types and no Reply or FileAnswer set, visible modal dialogs still end in Close. The one difference is that the closer now logs them in Closed.

Tests should pin down several things. A screen opened through its menu passes through act and gets closed. A missing screen fails with "was not shown". An exception in act surfaces with the screen's name. Closed lists the prompts that appeared. A Reply of Yes clicks the Yes button rather than closing the prompt. FileAnswer fills a save dialog's name and accepts it, and a later file dialog in the same call is cancelled.